The method that lists agent themes keeps the folder path in a variable called `str`, which says nothing about what it holds. The neighbouring category-move code has the same problem with `num`. Readers need descriptive names to follow the logic, and behaviour must not change.

The method builds the path to the agent themes folder by joining PhysicalApplicationPath, the configured FilesPath and "\themes\_agents", and stores it in `str`. If that folder does not exist, it returns an empty list. Otherwise it reads the subdirectories and builds a ManageThemeInfo for each one. Renaming `str` to `themesPath` means updating every place it is used: the early-exit check, and the ternary that checks the folder again before calling Directory.GetDirectories.

That second check can never fail, because the method has already returned when the folder is missing. It is tempting to drop it, but I am keeping this a pure rename so the behaviour stays exactly the same and the change is easy to review. I am also renaming `num` to `movedCount` in the DisplaceCategory handler, in both the zero check and the success message. Tests do not need to change. At most, they should confirm that a missing folder still gives an empty list.